The manager's rota screens fall short in four ways. Allocating staff offers no choice of role, and the candidate list is not ordered by how close each person lives to the site. Deleting a shift "and notify staff member" should actually alert the allocated person. A broadcast should reach only staff within a chosen distance who, when the manager asks, hold an SIA licence, rather than loosely everyone. An event's shifts should keep the location entered for them. Managers need these to staff sites sensibly, and the tests should pin each one down.

The rota tests today cover the weaker behaviour. StaffMemberIsAllocatedThenRemoved selects StaffListView 1 straight away and expects Priya Shah, then checks only StaffID 102 on shift 7004. The role goes unchecked, and the test assumes a fixed list order. ShiftsAreDeletedResetAndMoved takes the "Delete shift without notifying staff member" branch, so the notifying path is never tested. The broadcast test checks only that StaffIDs contains "101,", which would still pass if everyone were sent the message. The add-shifts test ignores location.

For allocation I want the manager to pick a role first, using RolePicker with "Door Supervisor", before choosing a person. The list should then sort nearest the site first, in miles, with department and distance on each row. Lee Morgan from Guildford at 27 should come second, at [1]. Sorting changes where Priya Shah sits, so the selection moves to StaffListView 3, and the confirm prompt still names her. The test should check both StaffID and RoleID together, as 102 and 2, so the chosen role really reaches the shift and not just the screen. I compare them as a tuple so a failure shows both values at once.

For deletion I switch the answer to "Delete shift and notify staff member". Shift 7002 must still disappear. The Notifications store must then hold an item for StaffID 101 whose AlertDescription starts with "Shift cancelled: Riverside Offices". I check only the prefix so the date and time format can change without breaking the test. The notification code in the app needs a look to confirm it writes to that collection with those fields.

For broadcasting I type 30 into RangeEntry. Lee Morgan should show as [1] in the recipient list with a delete control, so the range filter visibly keeps him. Then I tap SIAButton along with CDM and broadcast. StaffIDs must equal exactly "101,". Lee is within 30 miles but is dropped for lacking a licence, and exact equality is what proves the filter works. A looser contains-check would let an over-broad send pass. The comment on that assertion records both conditions so the expected value makes sense later. Whether the seed data really gives Lee no SIA licence and Sam one is something I still need to check against the store setup.

For adding shifts I type "Loading Bay" into EventLocationEntry before picking the role. I then extend the per-shift tuple to include the LocationName, read from the item that Rota.Item(s.Data, a) resolves for each added shift, beside the site, role, start hour and hours. It must hold for all 7 shifts, not just one. The StaffID 102 shift keeping RecStatus 3 stays as before.

Related tests elsewhere move with these: HR rows show next-of-kin details for an applicant, edited shifts show their location, and the anomalous date range includes its end day. The app code behind the new controls, the sorting, the notification write and location saving all has to exist for these tests to pass. The steps these tests drive must match the real control names exactly, or the harness will fail to find them.